The class declaration for ApresentacaoConfiguracaoOperacaoSkidder spells out its generic base type and view-model type with full namespace paths on one very long line. It also carries a long namespace alias that the declaration does not use. This makes the header hard to read and maintain. I want a short, readable declaration with no change in behaviour.

Today the base type is written as Solribex.Apresentacao.Avalonia.Preview.UserControl with the fully qualified ModeloApresentacaoConfiguracaoOperacaoSkidder as its first type argument. There is also a using alias, ControladoresModeloApresentacaoColheitaFlorestalSkidder, for the parent ModuloColheitaFlorestalSkidder namespace. The declaration ignores that alias, so it adds noise without helping readability. My plan is to import Solribex.Apresentacao.Avalonia.Preview and the ModuloColheitaFlorestalSkidder.Configuracao namespace directly, drop the alias, and write the base as UserControl<ModeloApresentacaoConfiguracaoOperacaoSkidder, Void, Void>. I prefer this to fixing the alias, because an alias for the parent namespace would still need the Configuracao segment at each use.

There are a few risks to check. Avalonia.Controls also brings a non-generic UserControl into scope. The three type arguments should pick the generic Preview type, but I should confirm it compiles cleanly. I also need to check that the rest of the file never uses the alias. Void should still resolve to the same type as before, and bringing the Preview namespace in could affect that. The XAML partial must keep the same base type. A successful build plus the existing previewer is probably the only test that matters here.